The A-part center points never get collected. The filter that picks "A零件" / "A" rows checks a column that holds the angle value, so brickPointsA stays empty and nothing is moved. Separately, the block-reference loop can crash when the block info list runs out of entries. Both should work reliably.

Right now the loop over productList keeps a row only when single[14] equals "A零件" or "A". The comment beside it notes that MultiThread fills index 14 from the item's "Angle" value, so that test probably never matches a part-type label. The part-type labels appear to live at the front of the row: the full "A零件" text at index 0 and the short "A" code at index 1. I'm pointing each comparison at its own column rather than testing both strings against one index. The DX-is-zero skip and the point built from indices 11 and 13 stay as they are. The comment needs updating to say index 0 and index 1, though its note about index 14 still holds. I should still confirm where MultiThread actually writes those labels.

In the block reference loop, blockInfoList[0].RemoveAt(0) runs on every iteration. It throws once the inner list is empty, which happens when there are more objIds than entries. I'll guard it with a Count check rather than letting the catch swallow the failure and abort the rest of the loop.

Tests should pin down two things. First, a row with "A零件" at index 0, or "A" at index 1, and a nonzero DX produces (DX, 0, DZ). Second, extra selected objects no longer throw.